Several finish patterns don't behave as they should. IDs 5 and 13 play the wrong move. The interception counter routine has a different name from the one the moves call, so interception handling doesn't hook up. Code outside the class cannot start the pattern dispatcher. Fouls, the foul near the penalty area and the indirect free-kick shot exist only as bare numbers. I want each ID to play its intended move, interceptions to swap sides and play the counter, the dispatcher to be startable from outside, and the foul and set-piece IDs to have readable names shared across the code.

Right now the routine that zeroes the six attack roles, swaps teams and plays the next finish pattern is a private coroutine called InterceptCounter. The move coroutines call Intercepted() when m_IsIntercepted is set. That includes LtoL_OneTwoThree and LtoC_TikiTaka, which I'm moving into another partial file of FinishPattern. So the name the callers use and the name the method has don't match. There are many callers spread across the partial files and only one definition, so I'll rename the definition to Intercepted rather than edit every call site. Its body stays the same.

CalculateCutSceneResult records m_refTacticsSkillFinishPatternID before it switches on m_FinishPatternID. It maps case 5 to LtoC_Cross and case 13 to CtoL_OneTwo, and those are the wrong moves for those IDs. I'll point 5 at CtoR_Centering and 13 at CtoR_Direct, and check that both coroutines exist in the partial files. I also need to check whether anything else still reaches LtoC_Cross and CtoL_OneTwo. If nothing does, they become dead code, and I'll note that rather than delete them now. CalculateCutSceneResult is private today, but the cut-scene flow has to start it from outside the class, so it becomes public. I still need to look at who will call it and make sure they run it through StartCoroutine.

For the foul and set-piece IDs, I'll put named constants in a small nested static class inside FinishPatternUtil, next to the existing skill data. The scheme is 200+n for a foul and 100+n for the free kick that follows it. That gives a foul on the flank at 201, a foul near the penalty area at 202, and the indirect free-kick shot at 104. Keeping the 200+ form in the declarations makes the encoding visible. Any places that compare against these raw numbers should move to the names, and that still needs a search.

Tests should check that IDs 5 and 13 start CtoR_Centering and CtoR_Direct. They should check that an interception in a multi-step move calls Intercepted, then stops without any further duels. The constants should equal 201, 202 and 104.